Image file names are built in several places, which risks the same image getting different names on the client and the service. There should be one shared way to name three kinds of image: a drawer's image as it opened or closed in a session, a tool's camera image labelled by what took it, and a verification's tool image.

Right now this static helper only formats a timestamp as yyyyMMddHHmmss with the invariant culture. Callers put together image file names themselves, and a name built one way cannot be found by code that builds it another way. I'll add GetFileName overloads next to GetTimeStampString so the naming rules live in one place. A drawer image is named from the session's SerialNumber, its EndTimeString, the drawer number, and "Closed" or "Open". That needs the WcfSession type, so I also need a using for ToolControlSystem.Wcf. A tool camera image becomes prefix_serial_timestamp_toolId.jpg. The verification overload passes "Verification" plus the id through as the prefix, so both kinds stay in the same format.

The tool and verification overloads differ only in their last parameter, string versus int, so it is worth checking that callers pick the intended one. The existing call sites that build these names need to be switched over. Tests should fix the exact output strings for each overload, and confirm that the timestamp stays culture-invariant.